Identifier checks in the MMS parsers cast a parsed element's tag class to a raw byte before comparing it with an expected tag class, and universal tag numbers use a separate, loosely named enum. Tag classes and tag numbers should be compared as proper typed ASN.1 values.

Right now the low-index and number-of-elements checks call BER.CompareIdentifier with an expected Asn1BerClassOfTag.ContextSpecific but pass the parsed class as (byte)lowIndex.Identifier.Class. The comparison is correct only if the enum's numeric values happen to match whatever the parsed class holds. The other MMS selection parsers do the same thing through the short class-and-form overload. The presentation code still uses the old universal tag-number enum for ObjIdentifier and Set. So class and tag values are typed loosely and spread across several places.

I want Identifier.Class and CompareIdentifier to share the class enum, which removes every cast, and the universal tags should come from one enum (ObjectIdentifier, SetAndSetOf). I'm keeping CompareIdentifier's behaviour as it is: these two checks still compare the tag number (0 or 1), so an element with the wrong tag is still rejected. The class-and-form-only checks elsewhere also stay as they are. The MMS files whose only reason to import StaticData was these values drop that import. Tests should confirm that a low index with tag 1 is still rejected, that a mismatched class still yields a non-empty message, and that OID and SET identifiers encode to the same bytes as before.